Sword, mine and gun hits do too little damage against creatures and enemies, and they should each hurt noticeably more. Particle hits and the way shields block damage should stay as they are. The hit tests for both friend controllers must expect the new health values.

Both hit theories, `HitsDamageItThroughEnemyHealthOrMeetItsShield` here and in `FriendControllerTests`, call `AssertHit` and expect a remaining health per weapon kind. Today a BSword hit without a shield and a Mine hit with a shield leave 80, and a Gun hit leaves 85. Because shielded cases that are blocked stay at 100, the starting health is probably 100. The new tuning adds 3 damage each to BSword, Mine and Gun, so those outcomes become 77, 77 and 82. Particle stays at 98, and the blocked shielded cases stay at 100.

The damage numbers themselves probably live in weapon or item data elsewhere, and I still need to check where they are set. I change them there rather than working around them in `AssertHit`. I am not altering shield logic. For Creature1 the Gun case is run with a shield and still takes damage, while Enemy2B blocks a shielded Gun hit. That difference stays as it is. The tests should pin down the exact post-hit health for every kind in both theories, so a damage drift in either the weapon values or shield handling shows up.